The shape model's Script property should no longer be declared as the scripting table type, so the model layer stops depending directly on the scripting interface. The view-model code that drives handle moves, handle drops and script caching must keep compiling and behave exactly as it does today.

Today the move-handle routine calls ContainsKey("MoveHandle") and Invoke("MoveHandle", …) directly on obj.Script, relying on the property being typed as IScriptTable. Once the model declares Script more loosely, probably as a broader type, those calls no longer resolve. The drop-handle path and the view model that caches the script into _script have the same dependency and need the same treatment. The least invasive fix is an explicit cast to IScriptTable at each use site. I choose a hard cast over `as` because any script stored there is expected to be a table. A mismatch should fail loudly instead of silently skipping the script.

The null check still runs before any cast, so a shape without a script returns early as it does now. One detail to keep in mind: in the move routine the ContainsKey cast sits outside the try block, while the Invoke cast is inside it. A wrongly typed script would therefore throw from the guard rather than be handled there. The result keeps its existing `as IScriptTable` conversion.

Tests should cover three cases. A shape with no script, or with a script lacking MoveHandle, leaves its properties untouched. A script that defines MoveHandle is still invoked with the object, the handle and the move parameters. DropHandle still fires only for additional handles.